During multi-stage frequency table reads and writes, per-stage responses signal "continue" inconsistently across the radio handlers. This file reports a value that differs from what the other handlers use for the same situation. All handlers should signal a pending next stage the same way, so the multi-stage RX/TX frequency transfer proceeds reliably across radio types.

In this file, two frequency-table response handlers (around the read path and the write path) compute whether more stages remain. An Rx radio stops once CurrentRequestStage reaches frequencies.Count. Any other type runs up to frequencies.Count * 2 to cover TX too. When stages remain, they currently return ResponseStatus.NEXTREQUEST. The sibling handlers elsewhere are moving from OK_NEXTSTAGE to NEXTSTAGE for exactly this staged-table case. That points to NEXTSTAGE as the one value meaning "same step, advance the stage". NEXTREQUEST probably means something different to whatever drives the request loop, such as moving to a different request. So I'll return NEXTSTAGE in both branches of both handlers.

I'm not changing the stage bounds: Count for Rx and 2*Count otherwise, with strict less-than. The edge cases are the boundaries. At CurrentRequestStage == Count for Rx, and 2*Count for others, the handler should return OK. Just below those values it should return NEXTSTAGE. I still need to check whether NEXTREQUEST or OK_NEXTSTAGE are used anywhere else. If they aren't, the enum and the dispatcher can be cleaned up. A test should drive an Rx and a TxRx configuration through every stage, confirm NEXTSTAGE is returned until the bound, and check that OK comes back exactly at it.